Generating a sale-order PDF from a caller-supplied byte array deserializes whatever object graph those bytes describe. It should only ever produce a DataSet, and anything else should be refused with an error rather than built. Also, the sale order's connection details should reflect only the current load. Today both loading paths (by bytes and by connection string/owner) can keep entries from an earlier load or find no list at all, which puts wrong connections on the document.

PopulateSaleOrderDetailsByID gunzips the incoming data into a buffer, then hands it to a plain BinaryFormatter and casts the result to DataSet. Nothing limits which types the formatter resolves, so the bytes decide what gets built, and the cast only checks afterwards. I want resolution itself restricted. A nested SerializationBinder set on the formatter lets me keep the existing wire format, so callers need no change, and reject everything except DataSet. A DataSet in its default XML remoting form also carries a Version in the stream, so that type has to be allowed too. I match on the full type name and ignore the assembly name, and anything else throws a SerializationException. The trade-off is that a DataSet sent with RemotingFormat set to Binary probably refers to more types and will now be refused. I should check that the callers producing these bytes use the default form. Moving to XML serialization would avoid the binder but would force every producer to change.

Separately, both PopulateSaleOrderDetailsByID and PopulateSaleOrderDetails fill oSaleOrder.ConnectionDetails. I start each with a fresh List<cConnectionDetails>, so repeated loads don't stack old entries and the list is never null. Tests should cover three things: a gzipped default-form DataSet still round-trips, a stream naming another type fails with SerializationException, and two loads in a row leave only the second load's connection details.